The online team selection panel in the test scene setup has nowhere to put players. It has no row prefab to show who picked which team, no component to carry the local player's chosen team into the match, and no leave dialog. So a test cannot pick a team, see the player listed under it, and have that team handed to the match after the countdown.

Right now the Online setup registers prefabs such as Online/JoinedPlayer and Online/InvitableFriend. It builds the OnlineTeamSelectionPanel with one panel and its Content child, but never sets teams.teamPlayerPrefab. When the panel tries to spawn a row for a player who picks Red, it probably has nothing to instantiate. After the countdown, the code that hands the team to the match probably expects a TeamManager in the scene, and the panel or the match flow probably expects a DisconnectPanel it can reach. Neither exists today.

I'll register an Online/TeamPlayer prefab in the same style as JoinedPlayer: a GameObject carrying TeamplayerPrefab, with its playerNameText wired to a "Name" label. I'll then load it into teams.teamPlayerPrefab. I'll add TeamManager active and DisconnectPanel inactive, since the leave dialog stays closed until the player opens it. Wiring these fields beats stubbing the calls in the game code, because the test should exercise the real panel. The test should open the team panel through its menu button in a private room, pick Red, and assert the player's row appears under Red. After the countdown it should check that TeamManager holds the team and its players.